The test helper that opens the main window always logs in as the store's administrator, the fixed Usuario. Because of that, no test can check how the application behaves for any other user. A test needs to log in as a specific profile, such as an employee's newly created user, and confirm that the login succeeds as that profile. When no profile is given, the helper should keep logging in as the administrator, as it does today.

Right now Sesion.Iniciar takes only an optional warehouse number. It prepares the MATRIZ warehouse data, loads the general data set into dsDGyCP, and calls Entrar with the shared Usuario and Contraseña. It then asserts that gUsuario equals Usuario. So every session a test opens belongs to the administrator. The new employee test adds an employee with a profile tied to a position's group, then has to log back in as that profile. Afterwards it checks that gGrupo is the position's group and that the main window shows only that group's menus. With the current helper it has no way to do that.

I'll add a second optional parameter, perfil, defaulting to Nothing, placed after almacen so existing calls such as Iniciar() and Iniciar(1) keep working. Both the Entrar call and the gUsuario assertion use If(perfil, Usuario), so a missing profile falls back to the administrator. The password stays Contraseña. Whether a new profile's first login sets its password from what is typed, possibly asking for it twice, depends on Entrar and frmLogin, and I still need to check that. I'll also update the summary so it mentions the profile. The employee test covers the new path. The existing tests that call Iniciar without a profile should still pass unchanged, which confirms the default.